The PostgreSQL install grants PELRIMEXLogin ownership of the server's `postgres` maintenance database instead of the product's EQQuery database. EQQuery should be owned by PELRIMEXLogin, and the maintenance database should be left alone. Repeating the install over an existing one should still succeed.

The grant SQL for the EQQuery step begins with `ALTER DATABASE postgres OWNER TO "PELRIMEXLogin"`. The doc comment on GrantUserToEQQuery says so openly. This hands PELRIMEXLogin the server's maintenance database, which the product has no business owning. Meanwhile EQQuery, the database the role actually works in through the schema grants and postgres_fdw, keeps whatever owner it had. The same statement is built inline in a data-access class, so I fix both copies and the comment together. I keep the statement order as it is, since the existing note says the foreign-data-wrapper grant must come after the extension is created.

EQQuery is a mixed-case name, so it needs double quotes, like the schema names do. Otherwise PostgreSQL folds it to lowercase and fails to find the database. In the PostgreSQL install test, I add a second install over the first one. The test should assert that it succeeds, that `pg_database` reports PELRIMEXLogin as the owner of EQQuery, and that the owner of `postgres` is not PELRIMEXLogin.